Several classes in Torvoza.Galtenix.Classes, the occurrence reader and the article storage and its factory among them, refer to domain types by short names: Occurrence, Article and ArticleLevel. In this namespace those short names are no longer guaranteed to reach the Domain types. The build can then fail with ambiguous or wrong references, or the compiler can silently bind to a different type. The references need to point at the Domain types unambiguously, so that reading, filtering and persisting occurrences and articles keep working against the real domain model. Behaviour must stay exactly the same.

ReaderOccurrence wraps an IDbItemBuilder<Occurrence> and exposes FetchByRoom, FetchByRoomId and FetchByQuantityId. FetchByRoom delegates to FetchByRoomId, and the other two build DbFilter.For<Occurrence> expressions that reach Room, Id and Article.ToBeModeled on the occurrence. The bare name Occurrence appears in the field, the constructor, the return types (IEnumerable and Maybe) and every filter. All of these depend on name lookup from inside Torvoza.Galtenix.Classes landing on Domain.Occurrence. StorageArticle and PlannedArticleStorageProxyFactory rely on the same lookup for Article and ArticleLevel.

That lookup is now fragile. Probably some type or namespace called Occurrence, Article or ArticleLevel is visible from this namespace, or gets pulled in by a using directive, and it competes with the Domain types. When that happens the generic arguments either become ambiguous or, worse, bind to the wrong type. Because the filter lambdas use member access such as o.Room and o.Article.ToBeModeled, a wrong binding would likely show up as confusing compile errors far from the real cause.

I could add a using alias like the existing `using Language = Languages.Language;` in StorageArticle. But an alias written as Domain.Occurrence is itself resolved relative to the enclosing namespace. If a nested namespace called Domain exists or appears under Torvoza, the alias would be captured as well. Writing global::Domain.Occurrence at each use starts lookup from the root, so nothing nested can capture it. It is more verbose, but it is explicit and local. I will apply the same treatment to Article and ArticleLevel in StorageArticle and in the proxy factory's builders, mapper and persister, so the three classes stay consistent. Those classes pass these generic instances to each other, so a mismatch in type arguments would break the wiring. Room, AttributeDefinition and LoadOccurrencesFilter stay unqualified because they are not part of the conflict, though I should confirm that none of them clashes too.

I must catch every use, including ones inside expressions and not only in signatures. Part of the HideSubArticles branch in FetchByRoomId is something I still need to read through, in case it builds another DbFilter.For<Occurrence>. StorageArticle has more code in and after NewArticle, including the Func<Article, Result<Article>> parameter, and it still needs the same pass. Any callers that name these types through their own short names probably compile as before, as long as they resolve to the same Domain types. I will check that no caller relied on the other type that the short name might reach.

Behaviour should not change at all. The filter logic, the attribute normalisation (null becomes an empty list) and the Nothing result for an unmatched quantity id all stay as they are. Tests should pin down three things. First, FetchByRoomId with HideNotToBeModeled, HideSubArticles and both flags returns Domain.Occurrence instances for the right room. Second, FetchByQuantityId returns Nothing when no row matches. Third, StorageArticle.LoadBy still applies the responsibility restriction only when the responsibility list is non-empty. The main guard against a regression is a clean build.